When the board's background is black and I press Ctrl+B, the palette dialog opens without showing black: its colour swatch and colour name do not reflect the current board colour. Other colours appear correctly. The palette should always open showing the board's present colour, black included, so the user can see what they are changing from.

The palette fills RUpDown, GUpDown and BUpDown from the colour it is given. The swatch (ColorPanel) and the name (ColorNameLabel) are refreshed only in ColorUpDown_ValueChanged, which runs when a value actually changes. The up-downs probably start at 0, so setting black (0, 0, 0) changes nothing, no event fires, and the panel and label are never refreshed. I will call ColorUpDown_ValueChanged once, explicitly, after the three values are set. Then the display is right whatever the starting values are. Nudging the values to something else first would also force the event, but that is more fragile and harder to read. The extra call is harmless when the events have already fired, since it only recomputes the same display.

In the Ctrl+B test I will pass a setup action to BoardRun.Blackboard that sets the BackColor setting to Color.Black. Inside the WhenShown callback, before the test types in the new RGB values, I will record the panel's ARGB and the label text. The test should then assert "FF000000 Black". The existing checks, that the painted pixel and the saved BackColor take the new colour, stay the same.